Sending an SMS through the operator web gateways goes wrong when the login, password or message text contains characters such as &, =, ?, +, % or #. The values should arrive at the operator intact, so that real credentials and ordinary messages with these characters work.

The theory BranaOdesleZpravuPresStrankyOperatora builds a CWebovaBrana for gateways 1, 2, 8 and 11 and checks that Odesli succeeds. Today its passwords are plain alphanumerics like "park1" or "tzones1". The text contains only diacritics and parentheses. So nothing checks how reserved URL and form characters are handled. If the gateway code glues values into the query string or POST body without escaping them, "&" starts a new parameter, "+" turns into a space and "%" begins a bogus escape. I still need to look at how each gateway builds its request and escape every value there. Hand-written replacements would probably miss cases.

The test should cover this. I give gateways 1, 2 and 8 credentials with &, =, ?, + and %, plus a login containing "+". I extend the text with "1+1=2 & 50% #ano?". Gateway 11 keeps plain values as a baseline. The fake server behind the test probably has to compare the decoded fields exactly, so that a value that was escaped wrong fails the test.